Across the game scripts, component lookups are written in the old non-generic style: fetch by a runtime type object, then cast the result to Fade or PlayerScript. This is noisy, hard to read, and turns type mistakes into runtime cast problems. The code should use the typed lookup everywhere, with no change in how traps, lasers, goals or cameras behave.

In Trap, both the trigger and collision handlers check for an object named "Player". They find the "Fade" object, fetch its Fade component three times through GetComponent(typeof(Fade)) with an explicit cast, and call setNext with the active scene name, then setGagne(false) and fadeIn. After that they destroy the player. The same cast pattern appears in Laser, the goal scripts, getCollectable and CameraLevel1. None of this is a bug. It is just verbose, and the cast hides the intended type behind a runtime Type argument. So I'm switching each call to GetComponent<Fade>() or GetComponent<PlayerScript>().

I'm keeping this a pure, mechanical replacement. I could cache the component in a local in Trap, or hoist the repeated GameObject.Find("Fade") in goalScript and goalScript3. I'm leaving both alone so call order and lookups stay exactly as they are and behaviour cannot shift. If "Fade" is missing or has no Fade component, the call still fails on a null reference, as before. A test or play-through should check that touching a trap still reloads the current scene with a losing fade, and that goals still fade to the intended next scene and award the bonus.